The PDF result report for a work order still builds its exam and analyte data through an older assembly path. Other report entry points are moving to the newer capture-based print data. The report should draw from the same source so that results, ranges, alerts and first-impression content come out consistently. The print-preview and return-to-worksheet logs must keep being written.

Right now the report method calls GetProfilesByPrintResults with the work order id, the patient id, the birthday and gender (today's date and gender 0 when there is no patient), then ban, is_printed and ListExams. It takes FirstImpresion from the result. I'm switching this call to GetListCapturesPrintNew, which the other report generators are adopting too. That method's parameter order is different: is_printed comes before ban, then the exam list. Swapping only the name would not compile, because an int and a bool can't be silently confused, but I still need to reorder the arguments carefully. Here I keep passing ListExams instead of null, since this report prints a chosen subset of exams.

The capture-based path writes PrintPreview and RegreseToWorkSheet logs through UpdateLogs, which now lives on IExamService. So PrintResultService needs IExamService injected through its constructor. The DI registration probably needs a check, and so do any manual constructions in tests. A test should check that ban 1 and ban 2 still produce the matching log. It should also check that a patient-less order still renders, and that filtering by ListExams limits the printed exams.